The print routines in the form-filling code carry leftover clutter: a `font1` font is created and then disposed without ever being used. String-array locals are declared as null and assigned on the next line. Boolean `out` variables from `TryParse` are written to but never read. The compiler and IDE flag these, and they make the drawing code harder to follow. The code should be cleaned up so those warnings go away and the printed notification looks exactly as it does now. The same cleanup applies to the sibling print and data-binding files.

The print handler in this file builds a set of fonts near the top: `font1` (Microsoft Sans Serif, 7.65 via `float.Parse("7,65")`), `fontar2`, `fontar2okt`, `fontar2okt1` and others. It disposes them near the end. As far as I can trace, nothing in between draws with `font1`. It is allocated and then freed at the end, a GDI handle that does no work. Removing it means deleting both the construction and the matching `font1.Dispose()` call. Otherwise the build fails, or I leave a dispose with nothing to dispose. I don't need to touch the other fonts' disposal.

The checkbox section has a `bool b4` declared only so there is something to pass to `bool.TryParse(..., out b4)` in each branch of the RUL / RUL_SMESH / IUL / RIP / IIP / FRG / FIG chain. The parsed value is never read. Each condition goes on to cast `rORG[...]` to `Boolean` directly. TryParse acts purely as a gate that the column's string form is a valid boolean, so the cast won't throw. The discard `out _` says that intent plainly and removes the unused local. I keep TryParse rather than collapsing the check into something like `rORG[...] as bool?`. That would change the evaluation for odd values and is outside a cleanup. The short-circuit `&&` ordering stays the same, so a DBNull or non-boolean column still skips the cast.

The `letters` and `mark` arrays are declared, set to null or left unassigned, and then filled from `strFiil` on the next line. Folding each into a single declaration-with-initializer changes nothing at runtime. Both variables are reassigned many times later, so they must stay ordinary locals with the same type. Only the first assignment moves into the declaration.

One edge case to watch is the `mark` variable across the if/else chain. The RUL branch reassigns `mark = strFiil("V")`. The other branches reuse whatever `mark` held. Just before the chain it was set to `strFiil("V")` for the 189.5 checkbox. I keep that sequence untouched so every branch still prints a "V". I also must not accidentally remove the first `strFiil("X")` assignment when inlining the declaration.

The same patterns show up in sibling files, so I handle them together. In one print file, `fonttab1`, `fonttab2` and `fonttab3` are created but apparently unused. Its `letters` array and `rrrr` out variable match the ones here. Another print helper creates a bold `font` only to dispose it. The data-binding form casts `tbox` to `TextBox` just to access `Name` and `Text`. It also uses a `booty` out variable. For the casts, `Name` and `Text` exist on the base `Control` type, so those casts are probably redundant. I should confirm `tbox` is typed as a `Control` before dropping them. The `((ComboBox)tbox).SelectedItem` casts must stay.

There is no automated test harness for printing that I know of. The practical check is that the solution builds without the unused-variable warnings. Printing or print-previewing a notification before and after should give identical output, especially the checkbox marks for each organisation type and the organ-name letter grids. A useful regression case is a record whose type columns hold DBNull or non-boolean text. No mark should be drawn and no cast exception should occur.